The scene builder keeps the main camera in a static field, which MainCamera sets and the menu and garage builders read. That hidden shared state means the camera used by a build depends on whichever scene was built before it, and a stale camera from an earlier build can leak into the next. Each scene build should use only the camera it creates itself.

Right now MainCamera assigns the new "MainCamera" object to a static `view` field on Scenes. BuildMenu and BuildGarage call MainCamera, throw away its return value, and then read the static `view` when they pass it to Field and Row. This works only because the call happens just before the reads. But the field outlives the build. After the scene is torn down it still points at the old object, and any builder that forgets to call MainCamera first would quietly get an old or destroyed camera. MainCamera already returns the GameObject. So the plain fix is to drop the static and have each builder keep that return value in a local `view`.

I looked at just resetting the field at the start of Build. That still leaves the coupling through a hidden global, so locals are cleaner. MainCamera itself gets its own local as well. I still need to check the other builders in the file for reads of `view`: once the field is gone, the compiler will flag any that remain. A test should build the menu and then the garage in sequence and check that each Field and Row parent is that scene's own camera.